The deletion code in the model layer no longer builds against the current model API. The enumerations it uses to pick widget groups by item type, and scene values by function type, now go by other names. When bus devices, bus functions or power devices are deleted, their widget groups and scene values must still be found through the right item or function type. Item IDs are shared between kinds, so a wrong type would drop unrelated rows or leave orphaned ones. The code needs to compile again and keep that exact filtering.

Today the delete routines build SQL by casting enum members to int and putting them into the query. The bus device path selects WG_ID from WIDGET_GROUP filtered on WG_ITEMTYPE = WidgetItemType.Device. The bus function path uses WidgetItemType.BusFunction, and the power device path uses WidgetItemType.EleDevice. The scene cleanup deletes from SCENE_VALUE with FN_TYPE = LinkType.Bus for bus functions and LinkType.Power for power devices. The surrounding comments explain why the filter matters. WG_ITEMID is shared between functions, bus devices and power devices, so a numeric ID alone is ambiguous.

The model API these calls rely on has been reworked. Widget group item kinds are now expressed by WidgetGroupItemType, whose members are BusDevice, BusFunction and PowerDevice. The scene value function kind is FunctionType, with Bus and Power. The same rework touches other places too. DB is consumed as a static class, GetDevices no longer hands back BusDevice directly so callers cast, and the action log enum is now LogAction. This file just has to follow the renames, so the fix is to map each old member onto its counterpart and leave the query shapes alone.

I prefer a straight member-for-member substitution over anything broader. One option would be to push the type filter into a helper or use parameterised queries. That would change behaviour and risk in a file that only needs to compile again. The one thing a rename can silently break is the integer value. WG_ITEMTYPE and FN_TYPE hold persisted integers, so the new members probably need the same underlying values as the ones they replace. If they don't, existing databases would stop matching and deletes would leave orphaned widget groups and scene values. I still need to confirm the values in the enum definitions. I also want to be sure EleDevice really corresponds to PowerDevice, and that Device corresponds to BusDevice and not some generic device kind. The comment above the power device query still mentions EleDevice, so it reads stale after this and should be reworded.

Beyond this file, any other caller of the old enums has to move too. The compiler will flag the remaining ones, but code that stores these values elsewhere, such as widget creation and scene saving, should be checked. Those writers have to produce the same integers these deletes filter on, or the two sides drift apart.

A test should pin down the isolation the comments promise. It should create a bus device, a bus function and a power device that share the same numeric ID, each with a widget group and a scene value. Then delete one of them and assert that only its own WIDGET_GROUP and SCENE_VALUE rows disappear while the others remain. It should also check deletion against data written before the rename, to catch any shift in enum values.